The ad reward paths (puzzle start, shuffle, retry, result and login bonus) tag the reward argument's type with bare numbers 1 to 5. Nothing says which number means which reward, so the code is hard to read and easy to break when reward kinds are added or reordered. The type should be set from the named reward kinds, and every path must send exactly the same values as it does today.

Each entry point here returns false early when its checks fail. Otherwise it fills the shared `_arg` with a claim type and context: season, episode and stage for the puzzle paths, and `master.loginBonusId` for the login bonus. Then it rolls `UnityEngine.Random.Range(0, 100)` to decide whether to show the ad. The type is a raw literal in each method: 1 for puzzle start, 2 for shuffle, 3 for retry, 4 for result, 5 for login bonus. Whatever reads `_arg.type` later has to know this mapping by heart. A typo or a copied line would send the wrong reward kind without any error.

I want to assign `(int)MtRewardType.PUZZLE_START`, `PUZZLE_SHUFFLE`, `PUZZLE_RETRY`, `PUZZLE_RESULT` and `LOGIN_BONUS` instead. The field stays an int, because its type and its consumers are not being touched, so an explicit cast keeps everything else as it is. The main risk is a value mismatch. Before relying on the enum, I need to confirm that its members map exactly to 1 through 5 in this order, not starting at 0. The readers of `_arg.type` probably compare against those integers. The comment about setting the type before the random roll still holds, and the ordering does not change. A test should call each path and check that `_arg.type` equals the previous literal for that path, whether or not the ad is shown.